The Forms views project does not compile. Several view files import StudentInfoViewModel or FamilyInfoViewModel as though they were namespaces, but they are classes, so their nested types cannot be found. The views need to build again without changing how they behave.

Right now this view has a plain using directive for SellaFen.ViewModels.StudentInfoViewModel. That names a class, and a using-namespace directive cannot point at a type, so the compiler rejects it and the nested types the view relies on never come into scope. The fix is to turn it into a using static directive. That brings the nested types in without my having to qualify every reference, which would be noisier and easier to get wrong. While I'm in the constructor, I'll also read Current through Application, the type that declares it, instead of going through the App subclass.

The try/catch stays as it is. If MainPage is not a NavigationPage, the null dereference is still caught and reported. Every other view that imports StudentInfoViewModel or FamilyInfoViewModel the same way needs the same change, including the one that uses the global:: alias. The check is that the solution builds and the navigation bar still gets its white background and the CustomBlack text color.